In the mission button grid builder, the counter used for the label shown on each button is called `start`. That reads like a loop bound and is easy to mix up with `startMission`. Please give it a name that says it is the 1-based number displayed to players. Behaviour must not change.

In `GenerateButtonGrid`, the loop index `i` runs from `startMission` up to, but not including, `endMission`, and it is assigned to `missionToLoad`. A separate counter, `start`, begins at 1 and is incremented at the end of each pass. It is appended to `prefix` to form the button text. Because the name `start` sits right next to `startMission`, it suggests a range bound instead of the display number. That invites someone to confuse the two, or to replace one with the other.

I am renaming it to `missionNumber` and changing nothing else: the initial value, the increment at the end of the loop body, and the label format all stay as they are. I am not deriving the label from `i - startMission + 1`. It would produce the same value, but it would tie the text to the loop bounds and make this more than a pure rename. There are no edge cases and no callers outside this method. A check that the first button reads `prefix` followed by "1" would still hold.